Service lookups in the multi-company account controller currently fetch an untyped service and cast it with "as". A wrong or missing registration then turns into a null and a confusing failure later on. Each service should be resolved by the interface that is actually wanted, so that misconfigurations show up where the lookup happens and the call sites read clearly.

Right now AccountController sets up _account and _multiComp in its constructor by calling ServiceFactory.getService() and applying "as IAccount" or "as IMultiCompanyClass". Further down, the patch version comes from (ServiceFactory.getService() as IBuildInfo).GetPatchBuildInfo(). The factory call gives no sign of which service is being asked for. If the result is not of the target type, "as" silently returns null, and the failure only appears later as a NullReferenceException, for example on GetPatchBuildInfo. The generic overload getService<T>() lets the lookup name the interface it wants.

I will switch these three sites to getService<IAccount>(), getService<IMultiCompanyClass>() and getService<IBuildInfo>(). The same change is being made in the upgrade and setup-account controllers, so the codebase stays consistent. The rest of the file, including the quote-doubling of patchVersion, stays as it is. I still need to check how getService<T> behaves when nothing is registered. If it returns null, callers behave as before; if it throws, the error now surfaces at lookup. A test should resolve each interface and confirm the patch-version path still produces the escaped string.